The achievement code in GameHistory reads badly and is fragile. The achievement switch picks entries by bare numbers like 0, 12 or 19, so you cannot tell which achievement a branch belongs to without counting. Several goal values borrow unrelated constants (achievement indices, the tip count) just because their numbers happen to match, and the achivements array is sized from the tip count too. Any later renumbering would quietly change goals or the array size. Each branch should name its achievement, each goal should be its plain number, and behaviour and saved data must stay the same.

Right now the achievement lookup in GameHistory switches on num with bare integer labels, in no clear order: 0 through 7, then 19, 17, 15, 8, 12, 13, 14, 10, 18, 11, 9, 16. Each branch builds an Achivement from a goal value, the stored progress Achivements[num], a title and some text lines. To find "Circe" or "Hippocrates" you have to read the title strings. The ACHI_ constants that describe exactly these slots are in the class, yet the switch labels do not use them.

The goal values are the odder part. "Some Call Me Tim" and "Good Companion" pass ACHI_MR_FREEZE as their goal. "Muad'Dib", "master of puppets" and "The bad guy" pass ACHI_HUMAN_OR_WOLF. "Circe" passes TIPS. None of these has anything to do with a goal. They are indices or a count whose values happen to equal the wanted numbers. Mr. Freeze sits under case 15 and Human or Wolf under case 10, so those two constants are 15 and 10. The comment on the array says TIPS gives 30 slots. So today the goals are 15, 15, 10, 10, 10 and 30. Muad'Dib's own text, "tame 10 sandworms", backs up the 10.

The same coupling sizes the achivements array. It is declared as new int[TIPS], and the doc comment has to explain that a const is fixed at compile time. The real intent, per that comment, is one slot per ACHI_ index 0 to 29. If the tip count ever changes, the array changes size too. Because GameHistory is ISerializable, that would probably also change the shape of saved data. I'm writing the size as a plain 30 and cutting the comment down to the one-slot-per-index statement.

For the switch, I'll flip the pattern. Case labels become the named ACHI_ constants, and goals become plain literals. C# case labels must be constants, and the ACHI_ fields already work that way, since they appear as arguments. That gives a compile-time check: if two labels resolved to the same value, the switch would not build. I still need to confirm every name I use is declared with the value its old label had. That means ACHI_BEAT_GIMLI as 0 through ACHI_MUAD_DIB as 19, with ACHI_GOOD_BORGIA at 8, ACHI_HEAR_ME_ROAR at 9 and ACHI_EXPECTO_PATRONUM at 16. ACHI_PUPPPET_MASTER has an odd triple P. I'll use it exactly as declared rather than rename it here, because other code may refer to it. Goals that were already literals (43, 99, 450, 5, 50, 75, 100, 150, 999, 9900) stay as they are.

This is meant to change nothing at runtime. Every achievement number must still return the same title, text and goal, and the array must still hold 30 ints so existing saves load. The Achivements[num] indexing is unchanged. The other files in this cleanup follow the same idea. Chamber checks otherDatas by DATA_DIFFICULTY_SETTED instead of 1. The Cheets star check uses StageInformation.CHALLENGE_DONE instead of 5. Wizard swaps spell number 4 and upgrade indices 10 and 15 for named ones, LIFEDRAIN, Evolution.SHIELD and Evolution.SERENITY. Those names need to match the old numbers in the same way.

A test should loop num over 0 to 19 and check the title and goal for each against the old numbers. In particular, Tim and Good Companion should give 15, the three hypnotism and blunderbuss achievements 10, and Circe 30. It should also check that a new GameHistory has an achivements array of length 30, and that an existing save still deserializes with its progress intact.